The string decryption and encrypted-XML writing helpers use confusing local names. A StreamReader is called msOut, as though it were an output memory stream, and a throwaway text2 holds the encrypted value. Clean these up so the code reads clearly, with behaviour left exactly the same.

In the decrypt path, the innermost using wraps the CryptoStream in a StreamReader with UTF8 encoding and returns ReadToEnd. The reader variable is named msOut. That name suggests a MemoryStream used for output, which it is not, and anyone reading the method could mistake its role. I'm renaming it to streamReader. The nested using blocks and the disposal order stay as they are, and the method still returns the decoded text straight from inside them.

In the element-writing helper, text2 only carries the result of EncryptString(text, keyword) into writer.WriteElementString. I'll inline the call and drop the variable. Because the call still sits inside the try, a CryptographicException it throws is still caught by the same catch. Nothing else in this file needs to follow. Any test only has to confirm that round-trip encryption and decryption, and the written XML element, come out unchanged.